The GpuEntry helpers go by opaque, overloaded names like A, a and cax. One name can mean reading a record, writing one, returning the current user's SID, or recomputing a rollback pair. Call sites are hard to read and easy to misuse, so each helper needs a name that says what it does.

In the rollback loop, when item.Kind equals StringTable.Xe() and the current value differs from the target, the code calls GpuEntry.cax(item, current) to get a fresh Before/After pair built from the current value. The same name, cax, also serves as the parameterless call that returns the user SID, which other files use for the pipe and the named mutex. Two unrelated jobs share one name, and only the argument list tells them apart. I am renaming this overload to MoveBackOnto. The forward counterpart, which tests call on a file record with new content, becomes MoveOnto, so this one is probably its rollback mirror. The SID call becomes CurrentUserSid. Adding comments and keeping the overloads would leave the ambiguity at every call site, so renaming is the better fix.

Behaviour must not change. The result's Before and After still go into expected and target, and only this kind on rollback takes the branch. Every GpuEntry.A, a and cax call across the project has to move to its new name: WriteRecord, ReadRecord, MoveOnto, MoveBackOnto, ToggleStartupApproval, IsAllowedValue or CurrentUserSid. Overloads that once shared a name now split apart, so the compiler flags any caller I miss. The existing smoke tests should still pass unchanged. That includes the check that MoveOnto refuses content that no longer fits the record by throwing InvalidOperationException.